The Clone methods in the gauge resources name their copy "shadow", which misleads readers: nothing is shadowed, it is simply a clone. Across the resources code, readability should improve by renaming that variable to match what it is, without any change to what Clone returns or copies.

Margin.Clone builds a new Margin, copies Top, Bottom, Left, Right and Measure, calls SetComponent with this.GaugeComponent, and returns it. The local is called shadow, and the same name appears in other Clone methods such as ColorStop's and the radial gradient brush element's. "Shadow" reads like a shadow copy or a rendering shadow, which is confusing in a drawing library. Renaming the local to clone states its purpose. I'm keeping the existing property-by-property assignments rather than switching to an object initializer or MemberwiseClone, because the aim is purely cosmetic and MemberwiseClone would also copy fields I haven't checked.

The behaviour must stay the same. The same five properties are copied, in the same order, and SetComponent is still called last. This is a local rename, so no callers are affected. The sibling Clone methods get the same rename so the naming stays consistent. A simple test would clone a Margin and check that all four sides, Measure and the owning component match, and that the clone is a separate instance.